Several problems in the dictaphone form need fixing. A WAV file with a truncated or unreadable header still starts to play, and no one is told why its progress looks wrong. It should refuse to play and show an error titled "ERROR". After a settings reset, the next start breaks on the empty save folder. An empty folder should mean the default root folder. Exiting during playback can let the background play loop touch the released player or the closed form. Registry keys opened for loading, saving and resetting settings are never closed.

Today, when playback starts, the form sets the progress bar's maximum. For a ".wav" path it uses a new WaveHeaderReader's LengthInSeconds. For anything else it uses MP3HeaderReader.intLength. The WaveHeaderReader constructor wraps all of its reading in a catch that swallows everything. A file cut short, such as one of only a few bytes, therefore yields a reader whose fields after length are never filled. Play goes ahead with whatever LengthInSeconds makes of that. The caller cannot tell that anything failed.

I'll remove the silent catch from the WaveHeaderReader constructor so the read failure propagates. In the play path I'll wrap both header branches in a try/catch. On failure it shows the exception message in a MessageBox captioned "ERROR" and returns before the bar is reset and made visible. I prefer this to a success flag on the reader because the exception already carries the reason, and one handler covers the MP3 branch as well. Other callers of WaveHeaderReader will now see exceptions they never saw before, so they still need a look.

On settings: LoadRegistrySettings reads AudioFileSavePath with a default of "\\" and passes it to Path.GetFullPath. ResetRegistrySettings writes String.Empty for that value rather than deleting it. The default therefore never applies, and GetFullPath gets an empty string, which it rejects. I'll treat a zero-length value as "\\" before the GetFullPath call, which matches the reset comment's intent that empty values fall back to defaults. The codec already behaves like this and falls to the MP3 branch. Separately, all three settings methods open a key with CreateSubKey and never close it. I'll call reg.Close() at the end of each. I'll also check whether LoadRegistrySettings has an early return that would skip the close.

Exit is the trickiest part. menuItemExit_Click sets bExited and then releases the COM player and nulls it. The play worker keeps looping while bPlaying is set. Each iteration invokes a UI delegate that updates the bar. After the loop it unconditionally invokes PlayerStopped, which can hit a form that is already closing. I'll clear bPlaying in Exit before the player is released so the loop winds down. The queued UI delegate will also check bPlaying alongside progressBarPlayer.Visible, because a delegate queued just before Exit can still run afterwards. The final PlayerStopped invoke becomes conditional on !bExited.

The bar-maximum logic, the pinning at full once position reaches Maximum, and the half-second polling interval all stay as they are.

Tests should pin down two behaviours. First, a "cut.wav" of 16 zero bytes is selected with the Down key, and Play raises a message box titled "ERROR" while the player bar stays hidden. This only works once the reader stops swallowing the error. Second, calling ResetRegistrySettings on a form and then starting the app again shows Path.GetFullPath("\\") as the top window's text, and the codec comes back as "MP3". The registry closes and the exit ordering are hard to observe directly. For those, I'll rely on the existing play/stop and close-saves tests continuing to pass.